World events on the world map can offer a decision that sends the player into a game on the event's field. Today nothing links that game back to its event. Embarking does not mark the event as started. Closing the embark screen does not take the decision back. When the player returns to the world map, the event does not receive the game's outcome, including whether a city now stands on its field, and it stays unresolved. The wanted outcome is that game-playing decisions behave like any other event decision, so events that send the player into a game get their rewards and get resolved.

This controller already spawns events, shows one when its field is clicked, and removes one on a removal request. Removal adds the model to the cycle's finishedEvents and destroys the view. A decision that plays a game only opens the embark screen on the event's field, and this controller never learns how that ends. I'll subscribe to WorldBlackboardService.OnEmbark and OnFieldPreviewClosed. On embark, if the field holds an event, I call the model's GameStarted with its state, which presumably marks that state active. On close, I call CancelExecution so the decision is undone. I'm assuming the embark screen only opens on an event field through such a decision. That premise should be checked, because an ordinary embark on such a field would otherwise trigger GameStarted.

The game's result can't be delivered while the game runs, because the world map isn't loaded then. So in SetUp, before SpawnEvents, I go through MB.WorldStateService.WorldEvents. For every state with isActive set, I call GameFinished on the model from MB.Settings.GetWorldEvent, passing whether WorldStateService.IsCity reports a city on that field. A won game leaves a city there. Then I remove the event. This has to run before spawning, otherwise finished events would reappear. I also materialise the filtered list with ToList, because RemoveEvent probably changes the collection being iterated. I also need to check that GameStarted's active flag is saved, so it survives the scene switch.

A test should run the whole loop. It clicks the event, picks the game decision, cancels, then picks it again, confirms, wins the game and returns to the world map. It should check that the cancel left the event intact. It should also check that the win applied the event's rewards and that the event appears among the cycle's finished events afterwards.